The shared base view model no longer lines up with the SDK's renamed names. Its constructor subscribes to language, global-cancellation, notification-area and nav-pane events using the old owner-bound subscription lifetime, and its deep-link validation handler raises the old deep-link error notification type. Both have been renamed across the SDK. The base view model needs to use the new names so it compiles. Subscriptions must still end with the view model's scope, and a failed deep link must still show a negative notification.

In the constructor, the view model subscribes to LanguageChanged (calls InvalidateAll), GlobalCancellationRequested, NotificationAreaStateChanged (sets HasVisibleNotifications) and NavPaneExpandedStateChanged (sets NavpaneExpanded). Each uses SubscriptionLifetime.Owner and is tied to lifetimeScope. The lifetime enum is being consolidated. Other view models, such as the dashboards one, move from SubscriptionLifetime.UserContext to SubscriptionLifetime.Scoped, passing the scope object explicitly, so Owner probably folds into Scoped as well. I switch all four subscriptions to Scoped and keep passing lifetimeScope. The arguments here are positional, so the Subscribe parameter's rename to scope does not affect this file. I need to confirm that Scoped really ends subscriptions when the passed scope ends, the way Owner did. If it does not, the handlers could outlive the view model.

NotifyDeepLinkValidationFailed raises NotificationTypes.DeeplinkValidationError. The enum member becomes DeepLinkValidationFailed, which matches the event's name, so I update the call and leave the handler's logic alone. Anything that maps notification types to resources or styles by member name still needs a look. A test should pin three things. Disposing lifetimeScope stops all four handlers from firing. LanguageChanged still triggers InvalidateAll. A DeepLinkValidationFailed event produces a negative notification of the renamed type.